Loading a classified point shapefile as the map breaks in a few cases. If the chosen field has more distinct class values than there are predefined point colours, the load crashes instead of showing the map. If the field yields no class values at all, the user gets no clear feedback. When saving the map as the default start map, the settings file can be left open if writing fails. Loading should succeed, or explain why it can't.

Right now the dialog gets the distinct values of the chosen field from frmMain.GetUniqueValue and builds one VectorStyle per value. Each style takes main.pointColor[i] directly, so as soon as there are more classes than entries in pointColor, that indexing throws and the load aborts. I want colours to wrap, i % main.pointColor.Length, so every class gets a colour even if some repeat. I prefer that to capping the number of classes or generating random colours: it keeps the existing palette and dropping classes would lose data. The same unguarded pointColor[i] lookup sits in the main form's style setup, so I fix it there the same way. An empty list is the other edge. I show a MessageBoxEx saying the shapefile has no class values in this field and return before any layer is built. I'm not sure what an empty dictionary would do downstream, so stopping early is the safer choice.

When chkDefault is checked, StartMap.ini is written with a bare StreamWriter and closed at the end. Any exception in between leaves the handle open. Wrapping the writer in a using block fixes that. The main form's export loop has the same pattern and gets a try/finally around sw.Close(). Tests should check that a field with more classes than the palette loads with wrapped colours, that an empty field shows the message without adding a layer, and that StartMap.ini still contains the path, the field, the count and the values.